Several methods copy their result into a local variable and return it on the very next line. This adds noise without adding meaning. These should return the value directly so the code reads cleaner, and behaviour must stay exactly the same.

In this file there are two spots with the same pattern. The method that builds the front of tasks removes entries from fronM_задач, then assigns that list to front_задач and returns it. The timeline method sorts timeline_entries by date, joins them with "\r\n" into результат, and returns that. In both cases the local variable is only an alias that is used once, so returning the expression directly changes nothing. The list is the same reference, and the joined string is built with the same separator and keeps no trailing newline, which the existing comment documents. The balance helper elsewhere, ТекущееСальдо, follows the same pattern with Начальное_сальдо and gets the same treatment.

I am not renaming fronM_задач or touching any logic. Its name is unclear, but changing it would widen the scope. Existing tests should pass unchanged. If a test is wanted, it should pin down that the timeline output is CRLF-joined with no trailing newline, and that the returned task list is the same filtered list.